When importing catalog items, there is no way to record that the user has not yet chosen how to resolve a conflict. There is also no way to report that an incoming item is identical to the existing one. Import code needs both states so it can tell undecided or harmless items apart from real conflicts.

The conflict-choice enum currently ends at Rename = 2, so every value is a real decision. The caller has to borrow one of those to mean "nothing picked yet." The status enum ends at Error = 4 and has an Exist member but no state for "same identifier and same content." I will append None = 3 to the choice enum and Matching = 5 to the status enum rather than renumbering, because these values may be stored or compared numerically. I will also add Exists as an alias of Exist so both spellings can be used. Existing callers keep working because the two names share one value.

One edge case: a switch cannot have separate case labels for Exist and Exists. ToString on that value is also ambiguous, so anything that formats the status needs a look. The comparison code still has to actually produce Matching, and whatever consumes the choice must treat None as undecided. Tests should pin the numeric values, check Exists == Exist, and verify that None is never applied as an action.